On the Mountain level the hillsides beside the road are flat-topped upright blocks, so a rock spawned up there just sits and never comes down. Rocks should roll down a sloped hillside onto the road, in the car's lane and ahead of it, so the player has a real hazard to dodge.

Right now each of HillLeft and HillRight gets a 12×20×50 box collider centred at x ±30, y 10. That is a vertical slab from the ground up to 20 with a flat top. Nothing in it slopes toward the road, so a rock placed at x ±30 has nothing to roll down. I want each hillside to be a 45° ramp falling toward the road: 48 up at x ±38 down to a ledge 24 up at x ±14. A rock then runs off the ledge and lands on the road. I'm doing this by moving and rotating the hill's own transform: local position (±29.54, 32.46, 25), rotation side × 45 around z. The collider is then a 34×10×50 box with zero offset in that rotated frame. I keep the HillSide tag, the Ground layer and the existing false argument to Box. Setting the transform overrides wherever the scene placed the hills, and any visible mesh on them will tilt too, so I need to check how that looks.

The sign of the rotation has to mirror per side, or one slope faces away from the road. The rock's own spawning and rolling behaviour changes elsewhere. The race test should pin down the whole path. The rock spawns at |x| = 30 and drops below y 3 onto the road. It should land on the car's lane x, ahead of the car, and then come toward it. Finally it deactivates after bouncing over, which bumps AvoidRock and adds at least 2000 to the score.